The WPF windows in the Shell namespace, IndexingWindow and ProgressWindow among them, carry hand-maintained copies of the XAML wiring: named element fields, the IComponentConnector.Connect switch, and InitializeComponent with a hard-coded resource locator. This duplicates what the XAML build produces. It breaks or drifts whenever the markup changes, and it clutters the class with boilerplate. The windows should get their element fields and component loading from their XAML markup through the normal build. The code-behind should keep only the real behaviour, while the windows look and act exactly as before.

Right now IndexingWindow declares itself as implementing IComponentConnector and writes Connect by hand. Connect is a switch over connection ids 1 through 9 that assigns dialogWindow, statusPanel, indicatorViewbox, loadingIndicator, statusLabel, stopButton, contentGrid, libraryList and nameList. It also hooks Closing to OnWindowClosing and stopButton.Click to OnStopClick, and the default case sets contentLoaded. InitializeComponent guards on contentLoaded and calls Application.LoadComponent with a Uri built from StringDecoder.GetString and an opaque numeric argument. ProgressWindow follows the same pattern for messageText, progressBar and statusText. All of this carries GeneratedCode attributes from PresentationBuildTasks, yet it lives in the hand-written file. The ids have to match the compiled markup exactly, and the resource path is not readable from the code.

I'll make each class partial and delete the connector, the field declarations, contentLoaded and InitializeComponent. The XAML compiler then emits those members into the generated half. I could instead keep the hand-written members and stop the markup from generating code, but that keeps the fragile id mapping and the unreadable locator, so I reject it. The constructors still call InitializeComponent, and the handlers OnWindowClosing, OnStopClick and the rest of IndexingWindow's logic stay where they are. ProgressWindow keeps its ap interface and its Dispatcher.Invoke(Close) logic.

For this to compile, each window probably needs a .xaml file with a matching x:Class. It should be included as a Page item, with x:Name on every element the code-behind uses, and the same names and types as before. The loadingIndicator element needs its namespace mapped. The Closing and Click handlers must now be attached in markup, or the stop button and close handling silently stop working. The root x:Name "dialogWindow" only matters if something references it. Imports that only the removed code used, such as DebuggerNonUserCode, EditorBrowsable, GeneratedCode and possibly StringDecoder, may now be unused and should be checked. The other Shell windows that are also changing need the same treatment.

Testing should show that each window constructs and loads its content without a resource error. For IndexingWindow, clicking stop should reach OnStopClick and closing should reach OnWindowClosing, which calls IndexTools.InterruptIndexing on its path. ProgressWindow should still update its text and progress bar and close through its interface.